When a joint move (MJ) or a linear move (ML) is issued for a robot chosen by name, the action it creates belongs to whichever machine is currently selected. The joint loop also sizes itself by that machine's axes. Commands aimed at a specific robot can therefore drive the wrong machine or read the wrong number of axis values. Each action should belong to the named robot and use that robot's axes.

Both methods already check robotName and look up `_robot` from `_CMachineDictionary`. They then build the CAction with `_CurrentMachine` anyway. In the MJ path, the loop that builds the CJointMove list runs to `_CurrentMachine._AxisList.Count`. The existing comment even warns that the length comes from the current machine rather than the named robot. So when the selected machine is not the named robot, the action is attached to the wrong machine. The joint list also gets the wrong number of entries, and AxisValues may be read past the robot's real axis count or stop short of it.

The fix is to use the `_robot` the method already resolved. I pass it to CAction in both the MJ and ML methods, and I size the MJ loop by `_robot._AxisList.Count`. I also update the comment to say AxisValues must hold at least that robot's axis count, in list order. I am not switching `_CurrentMachine` to the robot first, because that would change global selection as a side effect. Callers of the MJ method probably need a look, since they may have been passing value counts sized for the selected machine. A test should select one machine, issue MJ and ML for a different named robot with a different axis count, and check the action's machine and the number of joint entries.